The main form's control names don't say what the controls are, and some are wrong. The toolbar button labelled by language entry 13 sits third but is called SecondToolBarButton. The one for entry 32 sits ninth but is called ThirdToolBarButton. The menu items for entries 30 and 31 open the send and receive info modules but are called SeventhMenuItem and EighthMenuItem, right beside seventhMenuItem and eighthMenuItem. The names should match position and purpose so the localisation code can be read and maintained without mix-ups.

Today the language-loading switch assigns translated text by langnr. Entry 13 goes to SecondToolBarButton.Tag and 32 to ThirdToolBarButton.Tag. Entries 30 and 31 go to SeventhMenuItem.Text and EighthMenuItem.Text. In the designer field list and initialisation, the toolbar buttons take the third and ninth slots among the lower-cased positional ones. The two menu items differ only by case from the real seventhMenuItem and eighthMenuItem, which is a trap. Their click handlers open whatever module the item text names, so I name them after what they do: sendInfoMenuItem and receiveInfoMenuItem. The buttons I name positionally, thirdToolButton and ninthToolButton, to match secondToolButton and the others.

This is a pure rename with no change in behaviour. Other spots have to stay consistent: the field declarations, the InitializeComponent assignments, and the click handlers that read the menu text. The LoadingPanel is renamed to infoPanel in the same pass. Any event wiring in the designer code that points at renamed handlers probably needs a look too. A test should confirm that langnr 13, 32, 30 and 31 still label the same visible controls as before.